The decorator that stores and checks cached access tokens builds the token's cache key by hand, in two places. That format can drift from the key used for access tokens elsewhere in the project. Storing and checking a token should always use the project's single, shared key.

Right now `SetAccessToken` and `AccessTokenExists` each build the key by joining `AccessTokenPrefix`, a colon and `accessToken.RawSignature`. The two happen to match, but the format lives only in this class. Any other code that caches or looks up tokens through the existing `CacheKey()` extension on `JwtSecurityToken` probably won't agree with it if that helper's format ever differs. I'll route both methods through `accessToken.CacheKey()`, so the format has one owner. Keeping the inline string and copying it into the helper would just keep two copies in sync by hand.

I still need to check what `CacheKey()` actually returns. If it isn't exactly prefix, colon and raw signature, entries already written under the old key won't be found by `AccessTokenExists` until they expire. Once both uses are gone, `AccessTokenPrefix` may have no readers in this class, so I'll check whether it can go. A test should set a token and then confirm `AccessTokenExists` returns true. It should also confirm the stored key equals `CacheKey()` for that token.